The statistics views for a batch show nothing when filtered by state. The failed-user count stays at zero, filtering the user list by state returns no rows, and listing parallel statistics by state comes back empty. This happens because the engine stores a state in the "UserStatistics" and "ParallelStatistics" tables as its name, such as "Failed", and not as a number. A database copied from an older run may still hold the number. The state queries need to match either form so that counts and filters reflect what actually ran.

In this repository every state comparison is currently done as an integer. GetFailedUsersCount compares "State" to (int)MigrationState.Failed. The paged user list builds an int array and tests it with @states::int[] and ANY. The parallel-statistics query by state also passes an int array. The engine names its tables and columns after its classes and properties, and it writes the state enum as its name in a text column. That means an integer comparison either never matches or fails on a type mismatch. Older databases that get copied in may still have numeric states, so I can't simply switch to comparing names.

My approach is to compare "State"::text against a text array. That array holds both the enum name and its number rendered as a string for each requested state. A small helper, StateValues, takes a sequence of MigrationState and expands each state into those two strings. All three queries will then use the same "State"::text = ANY(...) form. Casting the column to text works whether the column is text or integer, so one query covers both kinds of database. The other option would be to detect the column type first and branch on it. That costs an extra round trip and doubles the SQL, so I'd rather not. I'll also update the class summary to say that a state is kept as its name and an older copy may hold its number.

Some edge cases need care. In the paged list, the null check has to cast to text[] rather than int[], or Postgres will reject the comparison once the parameter becomes a string array. An empty or null states list should still mean no filter, which it already does through the Count > 0 guard. The name matches exactly as stored, so this assumes the engine writes enum names exactly as C# ToString produces them. Elsewhere, the archive code converts state names back to numbers as it copies rows. The Dapper mapping of entries whose State is text into MigrationState probably works because Dapper parses enum names, but that still needs a look.

Tests should seed one database with text states and another with integer states. Against both, they should check that the failed count is correct, that filtering the user list by two states returns exactly those rows, and that the parallel query by state returns the matching rows ordered by UserId and ParallelMigrationType.